When saving settings from the main window fails, because the settings file cannot be written or access is denied, the in-memory settings still hold the new values. The window then behaves as if the save worked. A failed save should leave the settings as they were before, tell the user why it failed, and report failure to the caller. The other save paths already behave this way.

At the moment the method assigns every field straight onto _settings: Hotkey, MinimumPenetration, CellSize, ShowSellHighlights, ShowPrices, ShowArmorRatings and TargetArmorClass. It then calls _settings.Save() with no guard. If Save throws, the exception escapes after the in-memory object has already been changed. The app then runs with settings that never reached disk. RefreshHotkeyHelp and the hotkey re-registration are skipped, so the UI help and the registered hotkey may also disagree with the settings.

I'll take a snapshot of the settings before making any assignment. I'll wrap Save in a try that catches only IOException and UnauthorizedAccessException, so real bugs still surface. On failure I restore those seven fields from the snapshot, show the exception message in a MessageBox owned by this window, and return false. That early return also skips RefreshHotkeyHelp and TryRegisterHotkey, which is correct because nothing changed. Restoring just the fields this method touches keeps the rollback small and avoids swapping out the _settings instance that other code probably holds. The restore list has to stay in step with the assignments above it. A test should make Save throw IOException and check that every field keeps its old value and that the method returns false.